The borderless window controller claims the window is borderless and kept on top, but nothing actually makes it so. Its status properties report a state the window never has. Stop exposing that false state, so nothing relies on window layers that don't exist.

Right now the controller sets isBorderless and isTopMost to true when it makes the borderless window. It only calls Screen.SetResolution with windowed mode. Wallpaper mode sets isBorderless true and isTopMost false. CancelTopMost just clears the flag. Nothing here changes window styles or the z-order, so both properties misreport the window. I would rather drop them than try to make them true. Any caller reading them would act on fiction.

I keep CancelTopMost as a public method, because callers probably still invoke it. I give it an empty body and a summary saying the window is never kept on top. isWallpaperMode stays, since it does reflect a real mode change. Other code may reference isTopMost or isBorderless, so I need to grep for them before removing them. A test should pin down that switching to wallpaper still sets isWallpaperMode, and that CancelTopMost is a harmless no-op.